Saves queued through FileStorageManager can sometimes never get written. A save made just as the background writer finishes may be left in the queue with no writer to pick it up, and a second writer can occasionally start alongside the first. Every queued save should reliably reach disk, with only one writer draining the queue at a time.

Right now saveLock guards only saveQueue. The enqueue method adds the entry under the lock but checks and sets saveTaskRunning outside it. SaveTask tests saveQueue.Count in its loop condition without the lock, then clears saveTaskRunning after the loop, also without the lock. That leaves a window. The writer sees an empty queue and leaves the loop, a caller enqueues and reads saveTaskRunning as still true, and then the writer sets it to false. The new entry stays stranded until some later save comes along. Two callers can also both see false and each start a SaveTask, since the flag is not read and set as one step.

The fix is to make the flag part of the state the lock protects. In the enqueue path I move the check-and-start inside the same lock block as the insert. In SaveTask I turn the loop into while(true) and do the emptiness check inside the lock: if the queue is empty, I clear saveTaskRunning and break right there. Emptying the queue and clearing the flag then happen as one step, so any enqueue lands either before (and gets drained) or after (and starts a fresh writer). Starting SaveTask while holding the lock should be fine, because it runs synchronously only until its first await, passing through the lock itself on the way. Lock is reentrant on the same thread, so that first iteration does not deadlock. The file write itself stays outside the lock. I update the saveLock doc comment to say it now guards both fields. A test should queue a save right as a writer drains and assert the file gets written.